The plugin hardcodes the supported game version "2.5.1" in two places during startup: the compatibility profile and the vanilla-fixes registration. When the targeted game version changes, both must be found and edited by hand, and missing one leaves them out of agreement. They should share one source of the build's game version.

Right now startup passes the literal "2.5.1" into the CompatibilityProfile constructor next to ModVersion and assemblyHash. Later it passes the same literal again into Fixes.VanillaFixes.AddEnabled together with Config, the config path, assemblyHash and Report. Nothing ties the two literals together, so a version bump could change the profile but not the fixes gating, or the reverse. I want both calls to read a single value, BuildCompatibility.GameVersion. This matches the other cleanups in the same pass: the envelope limit becomes 34+MaxWireCharacters, and the "vanilla.random" literal becomes DraftSequence.RandomId.

A local variable inside this method would also remove the duplication. But a shared build-level constant lets other code and tests refer to the same value, so I prefer that. BuildCompatibility itself still needs a look to confirm its GameVersion equals "2.5.1", so that compatibility hashes and the fixes gating do not shift. A test should pin that the profile's game version and the version given to the fixes match that constant.